In the game start setup, the active level's data is fetched by indexing `levels` with `UserData.currentLevel` again each time it is needed. This makes the startup code noisy and harder to read. I want the level looked up once and reused, with startup behaviour unchanged.

At startup the method first loops over `levels` and activates only the entry whose index equals `UserData.currentLevel`. It then looks up the same entry twice more. One lookup reads `VehicleStartPosition.position` to place the object tagged "Player". The other calls `getCurrentStand().transform` and passes the result to `setTarget` on the `MapHandler` of the object named "detination". I will fetch the entry once into a local `LevelData` variable and use it in both places. It reads better, and it makes clear that the vehicle position and the map target come from the same level.

Behaviour should stay identical. An out-of-range `currentLevel` still throws at the index, now just before the player lookup rather than in the assignment after it. A missing "Player" or "detination" object fails the same way as before. The "detination" spelling is unclear, but it has to match the scene, so I leave it alone. A test should check that the vehicle starts at the current level's start position and that the map target is that level's current stand.